Enum member names in the model layer use mixed casing. The same concept is spelled `Mensual` in one place and `MENSUAL` in another, and card types vary the same way. Callers and any text matched against these names break or get confusing. Standardise on the upper-case spellings, so `TipoPeriodicidad.MENSUAL` and `TipoPeriodicidad.ANUAL`, while keeping the existing values and older references working.

This view model reads and writes `PeriodicidadSeleccionada` using `TipoPeriodicidad.Mensual` and `TipoPeriodicidad.Anual`. It does this in the load path, where the value decides whether `PeriodicidadAnualSeleccionado` or `PeriodicidadMensualSeleccionado` is set. It also does it in the two selection handlers, which clear the date-range flag and `FechaDesde`/`FechaHasta` and then assign the periodicity. In the model, I am adding `MENSUAL = Mensual` and `ANUAL = Anual` as aliases rather than renaming the members. Card and client type enums get similar aliases such as `Debito = DEBITO` and `Empresas = EMPRESA`. The integer values (3 and 4) therefore stay the same, and comparisons in this class behave exactly as before. I only switch the references here to the upper-case names.

I keep the old members instead of deleting them because other code, and probably serialized or bound values, may still use `Mensual`/`Anual`. Removing them would turn this into a breaking change. One edge case needs care. With aliases, `ToString()` or `Enum.GetName` on value 3 may return either name, so anything that round-trips these enums as strings still needs a look. A test should check that `MENSUAL == Mensual` and `ANUAL == Anual`, and that selecting each periodicity sets the matching flag.